The sun/moon UI has a public method called `UpdateU`. The name gives no hint of what it does. Elsewhere in the weather UI code there are garbled or misspelled names that make the code hard to read and search. The method should be renamed so the name says what it does, without changing behaviour.

In `UISunMoon`, one method is doing two jobs. It is the handler for `GlobalEventSystem.Instance.OnUpdateWeatherCard`, and `UpdateUI` calls it before yielding. It reads `WeatherManager.Instance.CurrentWeatherCard` and returns early if that is null. From there it probably lays out the heavenly bodies along their curves. Its name, `UpdateU`, reads like a truncated word, and anyone wiring up events has to open the method to find out what it does. I'm renaming it `UpdatePositions` to match what it actually updates. Inlining it into `UpdateUI` isn't an option, because the event needs a plain void delegate and `UpdateUI` is a coroutine.

The method is public. That means the event subscription and the `UpdateUI` call must change together, and every other reference in the project still needs a search, including any serialized inspector bindings. This is part of a wider naming cleanup. In other files, `sdfsdf` becomes `LookupPostalCode`, `GetWeatherForecastByCoortinates` becomes `GetWeatherForecastByCoordinates`, and `AddLastLocationd` becomes `AddLastLocation`, so the definitions of the last two have to be renamed in step. No behaviour changes, so a compile plus a check that the sun and moon still reposition after a weather card update is enough.